The Header avatar upload test borrows its fake platform server from the Contacts test namespace, while other test classes each spin up their own HttpListener by hand. The local platform server should be one shared test helper that any test area can use without reaching into another area's tests.

Today this avatar test imports DrariBex.Tests.Contacts only to get PlatformServer, which it creates with a reply function (url => bytes) and whose Requests list it checks for the "/services/lexin/user/<id>/avatar/upload " entry. Elsewhere, the Contacts2 upload test and the Core2 org-tree test each repeat the whole setup by hand. They pick a free port with a TcpListener, point FensaVioServer at 127.0.0.1, start an HttpListener loop and log requests themselves. Living in Contacts, the helper was awkward to share, and the other tests copy the setup instead.

I am moving the helper into DrariBex.Tests.Core as RouteServer. The other tests also need a dictionary of routes and an OssRoot, so the helper probably needs those too. Here I only switch the using and the type name. The reply function and the Requests assertion stay the same. Contacts gains the new using, and the two hand-rolled listeners go away. The existing assertions, especially the request format of "url body" that Contacts2 now parses, are what must keep passing.